The permission switcher lets me put my own account into the Rep profile, but there is no way to switch it back to full developer permissions without editing the user record by hand. Developers need a matching one-step option that restores the Dev profile and restarts the application.

SetPermToRep already handles the rep direction. It warns that a full restart is needed, asks Yes/No, writes the user fields to the current user's record, says "Record Updated.", sets _CanClose and calls KillApp. The summary comment above it explains why: the new permissions only take effect after a restart. A developer who switches to Rep has no reverse path. I'll add a SetPermToDev method beside it that follows the same confirm, update, speak and kill sequence, because that flow is already accepted. On Yes it sets UserClass to "Quavivan", UserType "Rep", TrueUserType "Developer", UserFeatures "Dev" and UserLibrary "Local", then calls GALMELIN_Quavivan.UpdatePlayDesignerUserEntry against "PlayDesignerUsers".

Answering No must leave the record unchanged and the app running. Setting _CanClose before KillApp matters, probably so that any close guard doesn't block the shutdown. The KillApp helper now lives in the window code. Still to check: where the Rep menu item is wired, so a Dev entry can be hooked up the same way. A test should confirm the exact field values written and that No skips both the update and the kill.